Importing sales invoices fails when a line references an article that is not in the loaded article catalogue (OAS.colArticulos). The lookup of the article description hits a null reference and the whole invoice import stops. Such lines should still be imported, with the article code set and an empty description, so that one missing catalogue entry no longer blocks a batch of invoices.

In both places where an invoice line is built, the code first sets Articulo by joining "seccio" and "codi_article", and then takes the description with FirstOrDefault on OAS.colArticulos, reading .Descripcion straight off the result. FirstOrDefault gives null when no article has a matching Codigo, so any line whose article is missing from the in-memory collection throws a NullReferenceException. This probably happens when the catalogue is out of date, or when the code is built in a slightly different way. One bad line then aborts the import of the whole invoice, and maybe the batch.

The smallest fix is to use the null-conditional operator on the lookup, so that Articulo_descripcion becomes null when no article is found. I could throw a clearer exception or log and skip the line, but dropping lines would change the invoice totals. I would rather keep the line and leave its description empty. I need to check whether the Articulo_descripcion column allows NULL, and whether anything downstream expects a non-null string. If it does, coalescing to an empty string would be safer. Both occurrences need the same fix, since the two code paths repeat the same lookup. A test should feed in an invoice line whose seccio+codi_article is absent from colArticulos. It should assert that the line is still added, that its description is null, and that quantity and the other fields are filled as usual.